When a beam is cut or otherwise rebuilt, the code asks for a new beam to be made from a length range, width, type, position, rotation, velocities, parent and optional end struts. Nothing answers that request, so beam pieces cannot be produced. I want each such request to yield a complete working beam: the right mesh and material for its type, a matching collider and physic material, a rigidbody whose mass and motion match the piece, any struts it inherits placed and sized at its ends, and the beam listed with the other beams.

The split path just above the spot I'm working in already builds a full argument list for a new beam. It passes the parent beam's angular velocity and transform parent, the start strut or null depending on isStart, the end strut or the reverse, and two trailing zeros. No routine in BeamClass takes those arguments and returns a beam, so the call has nowhere to go. I'll add a static factory whose signature matches that call exactly, including the two trailing ints. The factory doesn't use those ints, so I'll name them unused1 and unused2 rather than change every caller.

I'm going with a static method on BeamClass and not an instance method on the parent beam. The call site hands over everything the new beam needs, and the same factory could serve other callers, such as level loading, where there is no parent beam. Building the GameObject in code also fits how the mesh is made: CreateBeamClass.WoodMesh or SteelMesh produces it from startLength, endLength and width, so a prefab would need its mesh swapped anyway.

The body builds the beam step by step. It creates the GameObject, adds BeamClass, and stores type, width, startLength and endLength. It names the object "Beam_" plus allBeams.Count in two digits and sets the world position. It sets rotation from Euler angles, then assigns the parent; I expect Unity's parent setter to keep the world pose. WOOD gets the wood mesh and every other type gets the steel mesh. The material and physic material come from LevelGame by type index. The BoxCollider is width by (endLength − startLength) by width. The rigidbody goes through SetupBeamRigidbody with GetMass(type, length, width, strut count), so a piece carrying struts is heavier, and it takes the velocity and angular velocity passed in, so the piece keeps moving as its parent did.

Struts are the part that needs care. A strut that is passed in is reparented under the new beam and placed on the local Y axis at half the length plus half the width. The start strut goes on the negative side with Euler rotation (0, −180, 180), and the end strut goes on the positive side with zero rotation. Both are scaled uniformly to the width and, if they have a renderer, get the material at index BEAM_TYPE.TNT. Either strut may be null, and the split call passes at most one of them, so each block has its own guard. The renderer check covers strut objects that have none. Finally beam.AddBeam() registers the beam, and it runs last so the name above reads the count from before this beam is added.

Other code still needs a look. GetMass and SetupBeamRigidbody must exist with the argument order I'm assuming. LevelGame.GetMaterial and GetPhysicMaterial must accept the TNT index. SetupPositionAndPhysic, which follows, probably has to agree with this placement when it repositions a cut piece.

A test should build a beam with and without struts and check four things: the collider size equals width by length by width; the strut local positions sit at ±(length/2 + width/2); the strut scale equals the width; and the beam count grows by one with the expected two-digit name. It should also check that a wood beam and a steel beam get different meshes.